The toolbar view class still uses designer-style names: a timer field called `_timer1`, a tick handler `timer1Tick`, and a tool-click handler `ultraToolbarsManager1ToolClick`. These names don't say what the timer is for or which manager the handler belongs to, which makes the class harder to read and maintain. The `ultraToolbarsManager1` name also doesn't match the injected `_toolbarsManager` field. I'd like these members renamed to describe their purpose: the timer polls command CanExecute state, and the handler responds to the toolbars manager's ToolClick. Behaviour must stay exactly the same.

Right now `ToolbarsManagerView` builds a WinForms `Timer` in its constructor. The timer starts disabled with a 500 ms interval, and its tick handler is attached there. `Initialize` enables it once `_viewModel` is assigned. On each tick, `timer1Tick` loops over `_viewModel.Commands`, and the doc comment says it polls CanExecute. The constructor also subscribes `ultraToolbarsManager1ToolClick` to `_toolbarsManager.ToolClick`. `CloseView` unsubscribes the handler, disables the timer and disposes it. The problem is only naming. `_timer1` and `ultraToolbarsManager1` look like leftover designer names. They say nothing about intent, and the second one refers to a control name that this class doesn't hold. The field here is `_toolbarsManager`.

I'll rename the field to `_canExecuteTimer` and its handler to `canExecuteTimerTick`, because the timer exists only to refresh enabled state from CanExecute. The click handler becomes `toolbarsManagerToolClick` so it matches the field it's wired to. I'm keeping the lower-camel handler style already used by `viewModelOnPropertyChanged` instead of introducing a new convention. I'm also not restructuring the code, for example by replacing polling with CanExecuteChanged events, because that would change behaviour and this task is a pure rename. The comments about starting disabled and stopping ticks before disposal still apply unchanged.

Every reference has to move together: the declaration, construction, tick subscription, enabling in `Initialize`, and the disable and dispose calls in `CloseView`. The same goes for the subscribe and unsubscribe of the click handler. If the subscribe or unsubscribe still uses the old name, the compiler catches it, because no method by that name remains; it would not catch an unsubscribe naming a different existing method with a matching signature, which would silently leak the handler. All these members are private, so no callers elsewhere should break, though a quick search for the old names is worthwhile. No new test is needed. Existing behaviour checks should still pass: tools are enabled or disabled according to CanExecute after `Initialize`, and no ticks happen after `CloseView`.